WebImageViewer does not emit the client event handlers set on it, and those handlers are not kept across postbacks. A handler assigned in markup or code-behind should therefore render on the control's element and persist in view state, as it does for the library's other controls.

Right now WebImageViewer derives directly from WebControl. Its ClientEvents object is created with the control and IsTrackingViewState, but nothing asks it for its state. Nothing in this class renders its handlers either. So assigning a handler has no visible effect on the page, and any change made after tracking starts is lost on the next postback. The sibling controls (WebSlider, WebDropDown, WebDataTree, WebMonthCalendar, WebDataGrid) are moving onto a shared ControlMain base. That base writes a data-client-events attribute and combines the view state of each object in SettingsObjects with its own in a Pair. Writing a one-off override here would duplicate that logic, so I'll derive from ControlMain instead.

The image viewer has no postback flags, so SettingsObjects returns only ClientEvents. The order matters because LoadViewState restores by index, which means the array must be the same on save and on load. The System.Web.UI.WebControls using is no longer needed. The Items collection keeps its current form. A test should set a viewer handler, render, and check the attribute. It should also round-trip view state through a fresh instance and confirm the handler survives.